A profile's filters in the property grid cannot be edited in a proper dialog. Users want to open the filters in their own window, change them there, and keep the changes only on OK. Cancel should leave the profile's filters exactly as they were. Without that, a half-done or mistaken edit can't be backed out, and a whole profile may have to be redone.

The file already holds custom converter classes that sit behind the property grid, ending with a ConvertTo override that falls back to the base class. Filters are a ProfileFilters object hanging off a profile. The requirement is that edits be all-or-nothing, so I can't point a grid straight at the live object; any change would land at once with no undo. I'll write a modal UITypeEditor that clones the filters through their Clone method. It shows the copy in a PropertyGrid inside a small Form with OK and Cancel buttons, bound to AcceptButton and CancelButton. It returns the copy only when IWindowsFormsEditorService.ShowDialog reports OK. Otherwise it hands back the original value, which leaves the profile as it was. Going through the editor service instead of form.ShowDialog keeps the dialog owned by the hosting grid.

As for edge cases, if the value isn't a ProfileFilters, or no provider or editor service is available, I return the value unchanged rather than throw. The form is disposed through a using block. Clone must make a deep enough copy, or edits in the dialog will still leak into the original; I need to check that. The filters property on the profile also still needs an Editor attribute naming this class. Tests should pin down that OK returns a different object carrying the edits, and that Cancel returns the very same instance with its contents untouched.